This file in the POS core layer no longer lines up with where the types it uses now live. It still imports the Common.Helpers namespace and the static MemoryCacheService, while the helpers, localization, order-amount tools, promo models and payment types it relies on are probably elsewhere. The file should build cleanly against the current namespace layout without changing any behaviour.

The file currently imports DALLALIN.RMS.Common.Helpers and pulls in the members of MemoryCacheService statically. Alongside this, other files in DALLALIN.RMS.POS.Cores are being rewired to new namespaces. So the code here probably resolves some names through those old imports that now belong to BusinessLogicCommon.Helpers, BusinessLogicCommon.Localization, OrderAmountLogic.Tools, Models.Models, Models.Models.Promo and DALLALIN.RMS.Payment. I plan to fix only the using directives and leave the body alone. Qualifying each reference in full would work too, but it is noisier, and it goes against how the neighbouring files handle the same problem.

The main risk is ambiguity. If a type name exists both in a newly imported namespace and in one that is already imported, such as Models.Entitys or the POS Cores models, the compiler errors out with an ambiguous reference. I also need to confirm that nothing still depends on the static MemoryCacheService import once it is dropped. If something does, it has to be qualified. There is no behaviour to test. The check is that the project compiles with no ambiguous references and that the existing order-amount and coupon flows in this class act as they did before.